In the code that restores a saved timed avatar scaler, the new component is held in a one-letter variable `s`. That makes the restore block harder to read and search. It should get a descriptive name, and behaviour must stay exactly the same.

When a saved scaler is restored and its elapsed time is still under `durationInMinutes*60`, the code adds a `TimedAvatarScaler` to `Game.Instance.gameObject` and stores it in `s`. It then lowers the saved minutes, clamping them at zero with `Mathf.Max`. It assigns `s.ProtoData`, logs in debug builds and calls `s.StartScaler(true)`. The logic is correct. The single-letter name sits right beside `savedScaler`, though, and readers can easily mix up the component and the data object. A name like `scaler` says what the thing is.

This is a pure rename local to this block. I only need to update the three uses: the declaration, the `ProtoData` assignment and the `StartScaler` call. Before settling on `scaler`, I should check that no other variable in the enclosing scope already has that name, or the compiler will report a conflict. Nothing else changes, so no new test is needed. Existing restore-path tests, if there are any, should still pass.